The flow screen copy/paste/undo test skips the keyboard. It calls the GUIMainBase process methods for copy, paste, cut, undo and redo directly, so nothing checks that the real shortcuts work on the flow diagram. Those are Ctrl+C, Ctrl+V, Ctrl+X, Ctrl+Z and Ctrl+Shift+Z. The test should press these keys as a user would, so that broken shortcut handling makes it fail.

Right now the test clicks a diagram item and then calls GUIMainBase.ProcessCopy, ProcessPaste, ProcessUndo, ProcessRedo and ProcessCut straight away. That checks the clipboard and history logic. It does not check the part users actually touch, which is the key combinations that should reach those methods while the flow window is focused. A bad mapping, or a focus problem that eats the shortcut, would go unnoticed. I want to swap each direct call for the test helper Keys with the matching KeyCode combination. Copy becomes LeftControl+C, paste LeftControl+V, cut LeftControl+X, undo LeftControl+Z and redo LeftControl+LeftShift+Z. The Units(main) expected strings stay exactly the same, because the behaviour should not change.

The redo choice needs a look. If the app binds redo only to Ctrl+Y, the Shift+Z form fails, so I should check the shortcut table before settling on it. I also assume Keys presses the modifiers before the main key and releases them after. If it doesn't, the combination never registers. Clicking an item before the copy, first paste and cut shortcuts still sets the selection and focus.